The V4xx implementation classes reach shared Foundation helpers such as XmlFormatUtilities, FoundationMain and AutosarObject through a partial name that starts at "Autosar". That name is resolved from inside torneTec.DomainClasses.Autosar.V4xx.Implementation. It breaks as soon as any nearer namespace or type called Autosar exists. The references should resolve to the Foundation helpers no matter what other names exist in the enclosing namespaces. The code is large and repetitive, and adding a name elsewhere should not force anyone to hunt down resolution errors across many files. XML reading and validation must behave exactly as they do now.

Right now this class's XML reading code calls Autosar.Foundation.XmlFormatUtilities.HandleUnexpectedXmlNode inside the loops over COMM-CONNECTORS, FRAME-TRIGGERINGS, I-SIGNAL-TRIGGERINGS, MANAGED-PHYSICAL-CHANNEL-REFS, PDU-TRIGGERINGS and SCHEDULE-TABLES. It also calls Autosar.Foundation.XmlFormatUtilities.CheckTextNode before reading BUS-IDLE-TIMEOUT-PERIOD. Those calls sit inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation. The compiler resolves the leading "Autosar" by searching outward: first Implementation, then V4xx, then Autosar, and so on. Today it only finds torneTec.DomainClasses.Autosar, so the code compiles. But if anything called Autosar appears in V4xx or Implementation, whether a namespace, a class or a nested type, the lookup stops there. The call then either fails to compile or binds to the wrong thing. That fragility is the problem to remove.

I am going to write out the whole path, torneTec.DomainClasses.Autosar.Foundation..., at every such call site. Two alternatives come to mind. One is global::, which is the most robust form. The other is a using alias at the top of each file. The alias would change file headers in many files and add a new name that can itself collide. The full path keeps each call self-contained and matches the style of the namespace declarations already in these files. It could in principle still be shadowed by something named torneTec nearer in scope, but that is far less likely than a clash on "Autosar". The same pattern appears in other generated classes: BaseTypeDescriptor assignments that point at Foundation.Implementation.AutosarObject.TypeDescriptor, the Validator.SubmitMessage calls through FoundationMain.ValidatorFactory, and CheckTextNode for BASE-TYPE-SIZE and MAX-BASE-TYPE-SIZE. They all need the same treatment so the fix holds across the project and not only in this file.

There are some things I should not change. Arguments stay the same, including the verbatim string tags like @"PDU-TRIGGERINGS". Control flow stays the same as well. The loops still rely on HandleUnexpectedXmlNode moving the reader forward. For BUS-IDLE-TIMEOUT-PERIOD, an empty element still skips both the text check and the assignment, so HasBusIdleTimeoutPeriod stays untouched in that case. At runtime this is purely a compile-time binding change, so parsing results should be identical.

There are some things I will leave for now. Some references use an even shorter form, such as Foundation.Implementation.IAutosarObjectHelper.TypeDescriptor in RealizedInterfaceDescriptors. They resolve through a different path and are probably exposed to the same risk, so they need a look before I can call the cleanup complete. Since these classes are likely produced by a generator, its templates probably need the same change too. Otherwise the next regeneration would bring the short form back. I need to check where the templates live.

For testing, the key point is that the build succeeds even when a type or namespace named Autosar sits inside torneTec.DomainClasses.Autosar.V4xx or its Implementation namespace. A small compile-only fixture that adds such a name would show that the qualified calls still bind to the Foundation helpers. Beyond that, round-trip reads should behave exactly as before. An unexpected child inside COMM-CONNECTORS or SCHEDULE-TABLES should still reach HandleUnexpectedXmlNode and not hang the loop. A non-text node under BUS-IDLE-TIMEOUT-PERIOD should still be reported by CheckTextNode. An invalid boolean in KeepAlives should still produce a pattern-constraint message from the validator.